Opening the Configuration category today leaves the program in whatever mode it was already in. No mode fits the building seen from all around. Nothing marks the time spent editing the side wall bays on the blueprint either, so the camera and the other listeners cannot tell these states apart. Configuration should open on an orbital view, and the bays tab should move the program into a bay-editing mode and back out of it.

When `LaunchModeCategory` runs, only the start screen category is mapped to a mode, through `BeginPressStartMode`. Going to Configuration changes `m_eModeCategory` and nothing else, so `m_eMode` stays stale. My plan follows the existing pattern. A `BeginOrbitalMode` sets `EMode.Orbital` and fires a new static `onOrbitalModeBegin` event, in the same way that `BeginPressStartMode` fires `onPressStartModeBegin`. It is called from the category switch in a new branch for `EModeCategory.Configuration`. I'm assuming the `EMode` enum gains `Orbital` and `Bays` values elsewhere.

The bays tab needs a public entry and a public exit. `StartBaysEdition` only sets `EMode.Bays`. `QuitBaysEdition` puts the mode back to `Orbital` without firing the event. This matters because the bays tab probably quits while the tabs are changing or while the category is being left, and refiring the orbital event there would reset the view in the middle of that switch. It also changes the mode only when the current mode is `Bays`, so a late quit after some other mode has begun does not overwrite that mode. Tests should check three things: entering Configuration results in `Orbital` and fires the event once, opening the bays tab gives `Bays`, and leaving the tab restores `Orbital` without a second event.